The procedural texture code for the self-stab ability is hard to follow because many names do not match what they hold. The crack trunk's vertical offsets are called `arm`, a tent falloff value is called `rng`, the knife's inside mask is called `blade`, the blade's lower edge is called `half`, the hand lumps are called `tucked` and `wrist`, and the shared slime-outline helper has a name that says nothing about slime. The crack texture also passes fixed dimensions instead of its own width and height. Clearer names are wanted, with every texture rendering exactly as it does now.

The crack generator fills a `Color[]` of size `w * h`, builds `n + 1` random vertical offsets for the trunk's control points, lerps between neighbouring offsets to trace the trunk, and uses the same array to place branch roots. That array is named `arm`. Nothing here is an arm, and the same file has an `ArmSprite`, so a reader easily assumes a link that isn't there. I'll call it `offsets`, which matches the comment above the loop and the bounds comments that mention it. At the end, the generator calls `NewTexture(256, 64, px)` while `px` was sized from `w` and `h`. If those locals ever change, the texture size and the pixel array stop agreeing. Passing `w` and `h` keeps them tied together. I expect they currently equal 256 and 64, so the output should not change, but I'll check that before relying on it.

In the ring texture, a local float named `rng` holds the tent value peaking at radius 0.82. Elsewhere in the file `rng` means a `System.Random`, so reading `rng * rng * (3f - 2f * rng)` suggests a random number. `tent` fits the comment and the math. The two methods are separate scopes, so renaming one cannot collide with the other.

`ChannelShape` is the helper every slime part uses: green fill, black outline band, softened rim. "Channel" suggests a colour channel or a tunnel, and neither fits. `SlimeShape` says what it draws. It is private static, so every caller is in this file: `ArmSprite`, `HandTexture` and `PuddleTexture`. I'll search for any further call sites before renaming so none is missed. In `HandTexture`, the two circles unioned with the body are the two lumps on top, one left of centre at u = -0.25 and one right at u = +0.18. `tucked` and `wrist` describe neither. `leftLump` and `rightLump` match the comment above the method.

The knife texture builds a per-pixel signed inside value first, then reads it again for the outline pass. That buffer is called `blade`, even though it covers the handle too, so `mask` is more accurate. Inside the blade branch, `half` is the lower edge curve rising from -0.42, not a half-width. That is confusing because the crack code uses `half` for a real half thickness. `lower` pairs naturally with `hw` as the upper bound. `white` holds a grey-blue steel tone, and the colour actually near white is the literal it lerps from, so `steel` avoids that contradiction.

I am only renaming and removing one hardcoded size. I am not restructuring anything, such as pulling the crack offsets into a helper or making the shape helper generic, because the goal is readability without any change to the pixels. Every renamed local stays within its own method. The main risk is a rename applied at one use but not another, for example `offsets` inside the branch-root lerp or `mask` inside the neighbourhood loop, where the bounds check reads `mask[yy * tw + xx] <= .04f`. The compiler will catch a missing declaration but not a swap with another existing name. I'll re-read each block so every former use now points at the new name.

A test should render each generated texture (crack, ring, arm, hand, puddle and knife) with a fixed seed, then compare dimensions and every pixel against values captured beforehand. It should also check that the crack texture's width and height equal the `w` and `h` used to size its pixel array.